When several voices or parts play together loudly, the mixed audio wraps around instead of saturating. A sum that goes past the 16-bit sample range flips from near full positive to near full negative, or the reverse. This is heard as harsh clicks and crackle, worst when every part is raised and real near-full-scale samples are in use. The mix should clip at the edges of the 16-bit range, so loud passages distort gently rather than jumping across the range between one sample and the next.

The chord-mixing loops keep the running sum `q` as a `short`. Each voice adds `(short)(vol * a * BitConverter.ToInt16(bnote, 0))` to it, and `BitConverter.GetBytes(q)` then writes the result. Because the sum is already a `short`, it wraps on every addition that passes 32767 or -32768. The single-note path at the top does `(short)(q + …)`, and its own comment admits the same wraparound. The part-mixing code in another file has the same pattern with an `Int16 sample`.

The fix is to widen the accumulator to `int` in both chord loops. The full sum then survives, and I clamp it with `Math.Max(short.MinValue, Math.Min(short.MaxValue, q))` only when it is converted for output. In the single-note path I clamp the `q + …` expression before the cast and update the comment. I keep the per-voice `(short)` truncation. Each term is a `short` sample scaled by `vol * a`, which probably stays within range, so the wrap comes from summing. Summing into an `int` cannot overflow with this few voices. I considered dividing by the voice count instead, which would lower the volume overall. I chose clipping because it changes nothing below full scale. The other file gets the same `int` accumulator and clamp.

The test tone samples are currently 8000 in amplitude. That is too quiet for sums to reach the limit, so I raise them to near full scale, as real samples are. The test applies every effect type so that all parts are loud, runs for several seconds, and checks that no two consecutive samples of one channel (two positions apart in the interleaved array) differ by more than `short.MaxValue`. A jump that large only happens with wraparound. A clipped signal moves smoothly up to the rail.